When the cached parameters file for the current locale is corrupt, for example truncated to a single "<", loading the global parameters should recover without the user seeing anything. It should fall back to the built-in parameters, report success, and leave a readable cache for next time. Today that recovery does not work reliably, probably because the broken file is still held open when the fallback tries to rewrite it, and an error box can pop up. Separately, the ShowSplash setting does not survive saving and reloading the settings, so a user's choice is lost on restart.

GetParamsFromLocalCache opens locale + "_Params.xml" with FileShare.None and wraps it in a StreamReader that is local to the try block. If XmlSerializer.Deserialize throws on a malformed file, the catch falls through to the built-in resource, and that fallback rewrites the same cache file. Nothing closes the reader on that path, so the file is probably still locked when the rewrite runs. The rewrite then fails, and some error probably reaches the user as a message box. GetTempCustomParamsFromLocalCache and GetTempParamsFromLocalCache follow the same pattern and have the same leak.

The smallest fix is to declare the reader before the try, start it as null, and close it in the catch before calling the fallback. A using block would also release the stream, but here the handle must be free before the fallback runs, and the fallback sits inside the catch. Closing it explicitly there makes that order obvious, and the comment on the close explains why. I apply the same change to all three readers. While I am in that code, I also close the registry keys that the locale getter and setter open, and I dispose the results form after ShowDialog.

For ShowSplash, the Clone comment admits that loading does not restore the value. I copy m_ShowSplash in the copy-from-loaded-container path along with the other fields, and I drop that caveat from the comment. The GUITHREADINFO struct is also wrong: hwndCaret is declared as a RECT, when it should be an Int32 handle followed by the rcCaret RECT. The layout test needs updating to a size of 48 and a rcCaret offset of 32.

In this test file, I extend the parameters test. It overwrites the cached file with a single "<", calls GetGlobalParameters, and asserts that it returns true. It also asserts that no window was shown, because a message box would block under Xvfb. The helper runs a Windows Forms Timer that closes any form listed in Application.OpenForms and records that one appeared. The test then nulls AppParams and reads the cache directly with GetParamsFromLocalCache("en-US"). That proves the file was rewritten with Google and Bing. The settings round-trip test sets ShowSplash to true before CacheSettings and asserts that the loaded copy keeps it.